Clipped or full-scale audio makes speech padding and synthesis telemetry throw instead of measuring the sound. A sample of exactly -32768 should simply count as loud audio. Trimming and first/last sound detection must work on any valid 16-bit PCM, including heavily clipped output.

When ContextualSpeechPadding scans backward for the last sample whose magnitude exceeds QuietPeak, it passes the result of BinaryPrimitives.ReadInt16LittleEndian straight to Math.Abs. That picks the short overload, which throws OverflowException for short.MinValue, because +32768 does not fit in a short. Any buffer with a negative full-scale sample in the scanned region therefore blows up the trim instead of treating that sample as speech. The audible check in TtsSynthesisTelemetry has the same pattern, and it needs the same fix.

I am widening the value to int before taking the absolute value. Then -32768 becomes 32768, which is above the threshold, so it counts as sound as it should. Clamping or special-casing MinValue would add branches for no gain, and the comparison against QuietPeak and 8 still works in int. Nothing else in the loop changes. A test should give both paths a buffer whose loud sample is 0x8000 and check that no exception occurs and that the sample counts as speech or audible.